In the antifraud-law user controls, some names describe something other than what they do. The cell-formatting handler for the dgResult grid is still called dataGridView1_CellFormatting. A flag in the company-selection check is named as if it meant "only one selected", but it actually means "all selected". Rename these without changing behaviour, so the code reads correctly.

The designer wires dgResult.CellFormatting to a method named dataGridView1_CellFormatting. That name is probably left over from a default grid name and doesn't match the grid the handler serves. Every other dgResult handler follows the dgResult_ pattern, such as dgResult_CellContentClick and dgResult_CellMouseEnter. I'll rename the method to dgResult_CellFormatting and update the designer's subscription at the same time. The event signature doesn't change. Only the name does, and the build will fail if the two places disagree.

In CheckAllCompaniesSelectedCheckbox, the local isOnlyOneCompanySelected starts true and turns false on the first gridEmpresa row whose cell 0 isn't truthy. So it really means "all rows selected", and the comment had to warn "despite the name". Renaming it to allCompaniesSelected lets that warning go. The note that an empty grid leaves it true stays. The logic and the detach/re-attach around chSelectAll.CheckedChanged stay untouched. A test only needs to confirm that formatting and the select-all checkbox behave as before.